In the help dialog, the local variable for the "Exporter rapport" button is named `foundationButtonExport`. That name is unclear and does not match `buttonOk` next to it. Rename it so the handler is easier to read and maintain. The dialog's behaviour must stay exactly the same.

The help handler builds a TaskDialog with two buttons: a custom "Exporter rapport" button held in `foundationButtonExport` and the standard `TaskDialogButton.OK` held in `buttonOk`. It shows the dialog centered on the owner and calls `DoExportDiagnosticAsync` only when the returned result is the export button. The "foundation" prefix is unclear and breaks the pattern `buttonOk` sets. I am renaming it to `buttonExport` so the two read as a pair.

The variable appears in three places inside this method: the declaration, the `Buttons` collection initializer, and the reference-equality check against `result`. All three have to change together, or the comparison breaks the build or silently points at something else. The text, caption, icon, startup location and try/catch stay as they are. A test, or a quick manual check, should confirm that only the export button triggers the export, and that OK or closing the dialog does not.